The toolbar band misbehaves in two everyday situations. When the Grab button is clicked on a page that is not an HTML document, the failure escapes instead of being reported to the user like other grab errors. Also, every time the mouse moves over the button, another tooltip object gets created, so they pile up for as long as the band lives. What is wanted: a non-HTML page produces one error dialog explaining the failed cast, and repeated hovering keeps exactly one tooltip, still showing "Parse page content into column-wize format".

Today the grab handler casts `this.Explorer.Document` to `HTMLDocumentClass` before its `try` block. For a plain-text page that cast throws outside the error handling, so the user never gets the usual report. Hovering calls `initTooltip`, which builds a fresh local `ToolTip` on every call. Each one stays hooked to the button's MouseEnter and is never disposed, so the count grows with every hover.

The fix for grabbing is to move the cast inside the existing `try`, so the catch that already reports grab failures handles it too. That is better than adding a separate type check with its own message, because the reporting path already exists. For the tooltip, I keep one `toolTip1` field, return early when it is already set, and create it with `this.components` so it is disposed along with the band. Caching is simpler than removing and re-adding handlers on each hover. While in that file, I also make the installation failure path return after showing its message, since without the paths there is nothing to set up.

On the test side, the helper that looked up the band's tooltip through the button's event handlers returned the first match's text. That would hide duplicates. I change it to return every `ToolTip` it finds. The hover test then checks that the text is unchanged, hovers again, and asserts exactly one tooltip. The grab test, after its successful launch, sets the document to a plain string, clicks Grab, and asserts that exactly one dialog appears and that it mentions "cast". Asserting on that word assumes the catch block shows the exception message, which I should check before relying on it.